The protobuf contract classes in com.obrevel.xy.proto, such as SubmitCondition_23, _24 and _34, spell out the parent condition type with a fully qualified global:: path. That path is redundant inside the same namespace and clutters the code. The type references should be simplified so the contracts read cleanly, with no change to their serialized shape or behavior.

In SubmitCondition_24, both the backing field _parentSubmitCondition_24 and the public property parentSubmitCondition_24 are typed as global::com.obrevel.xy.proto.CycleSubmitCondition. The class already lives in namespace com.obrevel.xy.proto, so the bare name CycleSubmitCondition resolves to the same type. The qualification adds only noise. I will shorten both references. The ProtoMember(1) attribute, the Name, the DataFormat, the DefaultValue(null) and the getter and setter stay exactly as they are, so the wire format does not change.

One edge case needs care. If some other type named CycleSubmitCondition is in scope through a using directive or a nested type, the short name could bind to that one instead. I should check that it is not. The global:: prefixes on ProtoBuf and System.ComponentModel stay, because those names come from outside this namespace. The same edit applies to the sibling SubmitCondition classes. A serialization round-trip test should confirm that the parent field still serializes and deserializes under tag 1.